Each in-game system gates on a different game-context value: GameWorld checks FLIGHT, Ship checks ARENA, and InputController checks IN_BATTLE. So sector tracking, ship repair and input never all run together. Gameplay systems should share one in-game state and all run whenever the player is playing.

Right now GameWorld.OrderedUpdate returns early unless GameManager.Context equals GameContext.FLIGHT. Ship.Update returns unless the context is ARENA, and InputController.Update requires IN_BATTLE. These are three different names for what is really one state. At most one of these guards can be satisfied at a time, so sector normalization, module repair and input reading can't all run during the same play session. The fix I want is to collapse these into a single GameManager.GameContext.IN_GAME value and have every gameplay check compare against it. Adding more values to each condition, or writing an "is gameplay" helper that ORs the old names together, would keep the split alive for no gain.

In GameWorld I also drop the ResourceManagement and XLSXAsset usings. Whether anything here still needs them should get a quick look before I rely on the build to confirm it. The doc comments that say "during flight", "in the arena" or "in battle" need to say IN_GAME. GameManager's enum and any code that sets the context probably need updating too. A test should set Context to IN_GAME and check that OrderedUpdate, Ship.Update and InputController.Update all do work. It should also check that each of them returns early under a non-game context.